The comment in SleepDetectorSettings.CreateInputSources points readers to "028's Inputs" and "086's KnownInputs". Nobody working on the code can tell what those numbers mean. The comment should explain where the four rodent input names come from without relying on these references.

CreateInputSources registers the rodent inputs. Each one goes through AddInputSource with KnownInputs.Describe on a StringResolver.GetString lookup and a value of 60.0, and only the first of the visible calls passes true. The comment above these calls describes the names as the ones RodentSleepScoringSettings asks for. It ties them to the Inputs that KnownInputs registers. It also labels those pieces "028's" and "086's". Those prefixes are unclear numbering that no reader can resolve, so they add noise and don't help anyone follow the code.

I only need to drop the numeric qualifiers and keep the rest of the comment, which still reads correctly as "the Inputs, which KnownInputs registers". The calls, the string ids and the 60.0 values all stay as they are, so behaviour doesn't change and no test is needed. Other comments in the project may use the same numbered style and probably deserve a similar look.